In the pipe sale form, swapping the Location cell in column 7 fails once the row belongs to the grid. This affects the location dropdown, the blank cell and the red "no stock" cell. The cell-removal and insertion calls probably throw because a row attached to a DataGridView rejects them. Many other forms use the same swap for summary rows and disabled buttons and checkboxes. Each cell should be replaced in place, with the row's cell count still matching the grid's column count.

Right now each of the three helpers in frmPipeSale builds a new cell: a DataGridViewComboBoxCell for choosing a location, an empty text cell, or a "ไม่มีสต็อกคงเหลือ" text cell. It then calls row.Cells.RemoveAt(7) followed by row.Cells.Insert(7, locationCell). As far as I know, DataGridViewCellCollection does not allow removing or inserting cells on a row whose DataGridView is set, so this probably throws at runtime. Assigning through the indexer is the supported way to swap a cell's type on a live row. So I'll write row.Cells(7) = locationCell, which replaces the cell in place and keeps the index stable. The code that follows already sets BackColor, ForeColor and ToolTipText after the swap, because the new cell does not inherit the old cell's style, so that part stays as it is.

After the assignment I add a defensive check. If row.Cells.Count is greater than row.DataGridView.ColumnCount, I remove the cell at index 8, the one just after the replaced slot. In-place assignment should never grow the collection, so this guard should normally do nothing. The same one-line pattern goes into every other form that uses the swap, with the neighbour index written as the literal, j + 1, c + 1, cellIndex + 1, 2 + c + 1 or GridColumnIndex.Location + 1. A test should bind a row, call each helper, and check three things: no exception is thrown, Cells(7) has the expected cell type and value, and Cells.Count still equals ColumnCount.